When a caller passes a created-at or updated-at minimum date to the Shopify API methods that filter on those dates, the query string carries the caller's local clock time but ends it with a "Z", which tells Shopify the value is UTC. On any machine not running at UTC the filter window is shifted by the local offset, so results are missed or extra ones come back. The created_at_min and updated_at_min values should mean the same instant the caller passed, whatever time zone the process runs in.

Right now, every place in this file that builds a created_at_min or updated_at_min query parameter takes the nullable value's Value and formats it with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" under the invariant culture. In a .NET custom format string neither "T" nor capital "Z" is a specifier, so both are written out as literal characters. The hour and minute digits are whatever the value holds, which is usually local time, yet the trailing "Z" tells Shopify it is UTC. A caller in UTC+2 who asks for orders updated since 10:00 local really sends 10:00 UTC, which is two hours later than meant.

The cause is that the format string adds a UTC marker without making the value UTC first. The smallest fix that keeps the wire format as it is, and keeps the existing QueryParameter building, is to call ToUniversalTime on the value before formatting. The string Shopify receives keeps the same shape, and the digits now agree with the "Z". I also looked at two other options. One is the round-trip "o" format, and the other is the "K" specifier to print the real offset. Either would change the string's shape: it would gain fractional seconds or lose the "Z". That shape change is a larger behavioural shift than this fix needs, and other code or tests may depend on the current shape. Pulling the formatting into a shared helper would remove the repetition, and I'd like that, but I'm keeping the change narrow and fixing each site as it stands.

There are four such blocks, each with a created_at_min and an updated_at_min branch, so eight call sites in total. I'm fixing all of them the same way, because leaving one out would give callers different time zone behaviour depending on which method they call. The status handling that follows each block doesn't change. Other date parameters in the project, such as any max bounds or dates in other API classes, probably have the same pattern, and they still need a look.

On edge cases: if the value is a DateTime with Kind Utc, ToUniversalTime returns it unchanged, so callers who already pass UTC are unaffected. Kind Local is converted using the machine's zone, which is the bug being fixed. Kind Unspecified is treated as local by ToUniversalTime. That matches how callers who build dates by hand most likely think of them, but it does mean an unspecified value that was really UTC will now be shifted. Behaviour across a daylight-saving change follows the system's zone rules. If the parameters are DateTimeOffset rather than DateTime, ToUniversalTime gives the correct UTC instant from the stored offset, which is even simpler. Values that are already UTC are formatted the same as before.

Fractional seconds are still cut off by the pattern, so a minimum filter can include up to a second of extra results. That hasn't changed and isn't something this fix is about.

A test should build a local-kind value for a fixed instant and check that the generated query parameter has the UTC hour followed by "Z". Because a local-kind value depends on the test machine's zone, the test should either compute the expected string from the same value's ToUniversalTime or run under a non-UTC zone, so that it would have caught the old behaviour. A second case should pass a Utc-kind value and check that its digits come through unchanged. Both cases should cover created_at_min and updated_at_min on each of the four methods.